The progress window shown during the personal download never closes. It should hide once the exchange's end-of-download marker arrives. When there is no exchange download, because the terminal is not connected and logged in or is an institutional terminal, it should hide once the requests are sent.

Today AdminTradeEndOfDownload handles the admin end-of-download reply by storing NoOfRecords into MemoryManager.EndOfDownloadCount and copying the MessageTag onto EODResponse. Nothing in that path closes the progress window, so it stays up after the download finishes. The end-of-download marker is the natural signal that the exchange's trades are all in. I call MainWindowVM.LoadNPProgressBar(false) right after the count and tag are published, so the count is already set when the window goes away.

There is an edge case. The personal download view model only calls QueryPersonalDownload when IsEqConnected, IsLoggedIN and !IsInstTerminal all hold. Otherwise no exchange marker will ever come. So there I hoist that condition into a local and hide the bar myself after sending the broadcast news request. Whether the bar gets shown before then still needs a look. A test should check that an end-of-download reply hides the bar, and that the non-exchange path hides it without one.